The boss health script, and other gameplay code, reads and increments the current level through a static field called `level.r`. The one-letter name is cryptic and makes the boss scaling hard to follow. The current level should be exposed under a descriptive name, with behaviour unchanged.

Right now `Start` sets `life` to `(level.r + 1) * 20`, which gives 20 hit points at level 0 and 40 at level 1. When `life` drops to zero or below while `big_boss_creator.big_boss_exists` is true, the update code clears that flag, increments `level.r` and destroys the boss. The code works, but a reader has to go find out what `r` means. The comments even have to say "level.r" just to describe the scaling.

I'm renaming the field to `level.number`. A property wrapping the old field, or a comment on `r`, would leave two names or keep the vague one, so a plain rename is better. The arithmetic and the death condition stay exactly as they are, and I'm only updating the comments to match. The field is static and shared, so everything else that reads `level.r` also has to change. That probably includes the boss creator and the enemy spawning, which the comment says resumes when the level rises. A quick play-through should confirm the first boss still has 20 hit points, the next has 40, and spawning resumes after a kill.